When the custom scrollbar's Minimum is not zero, the thumb sits in the wrong place and dragging it gives wrong values. Dragging the thumb should change Value by the share of its travel, counted from Minimum, for any Minimum.

Right now the thumb position is computed from Value divided by Maximum minus Minimum minus LargeChange. It ignores Minimum, so with Minimum 50 the thumb starts well down the track. The drag path turns the thumb's absolute top into a Value. It does not subtract the track top, scales by Maximum minus LargeChange, and never adds Minimum back before truncating and clamping. I am fixing both sides together: position uses Value minus Minimum, and drag uses the offset from the track top. If I only fixed one, a drag would not round-trip. The bottom thumb span also draws 28 pixels past the thumb, so I am sizing it to the height minus half.

The test needs to cover Minimum 0 and 50 with a span of 100, on a 256-pixel track where the thumb travels 200 pixels. A mouse down and a zero move must leave Value at Minimum. A 100-pixel drag must give Minimum plus 45, which probably relies on the default LargeChange of 10.